The Android helper class does not build against the current services layer. ApiHelper is now a type, not a namespace, so importing it as a namespace fails. Newer callers, such as the page screens and the home tiles, also call GotoContainerHome, CommentPage and UpdateNotificationCount without their trailing argument. The helpers should compile and accept these shorter calls while keeping today's behaviour.

The helper file imports MobileApp.Android.Services.ApiHelper as a namespace. In the services code ApiHelper is now a class whose nested members callers reach directly, so the import has to become a static import of MobileApp.Android.Services.ApiHelper. The other file that used the old namespace imports, including the ApiHelper.Controllers one, gets the same fix. The compiler should flag any other file that still imports it the old way.

Three public helpers have a trailing parameter that most callers pass with the same value. GotoContainerHome takes freshStart, CommentPage takes fromResult, and UpdateNotificationCount takes an UpdateNotificationType. I give these parameters defaults instead of adding overloads. That keeps one signature per helper, and existing call sites that pass explicit values keep working. The defaults are false, false and UpdateNotificationType.Messages, so the common call reads naturally. In CommentPage, false means the login check still runs for a direct tap. A test should check that a bare CommentPage call still asks a logged-out user to log in, and that GotoContainerHome without the flag acts like passing false.